The commission report service behaves badly in three ways. Exceptions thrown while building reports are silently swallowed, so callers get incomplete results with no error. Requests with no report grouping return an empty list instead of per-dealer rows. A dealer whose target is zero makes the achievement-percentage calculation fail. Reports should surface real errors, treat "no grouping" as by-dealer, and report zero achievement when the target is zero.

Two methods wrap their work in try/catch blocks whose catch body is empty. Any failure is discarded, and execution carries on to `LongRunningOperationAsync()` as if the work had succeeded. I'll rethrow with a bare `throw;` so the original stack trace is kept. I won't add logging or wrapping here, since it's unclear what callers expect. The `ex` variable stays unused, which is harmless.

In the grouping switch on `reportGroup`, `ReportGroupTypeEnum.NONE` has no case, so `groupedList` probably stays the empty list it starts as. Letting NONE fall through to `BY_DEALER` and reuse `commissionSummaries` is the least surprising default.

For achievement, the code divides the report count by `dealer.Criterias.First().Target.Value` as decimals. Decimal division by zero throws `DivideByZeroException`. I'll guard for a zero target and use `0m` in that case. `NumberTargets` still reports the real target value. `First()` on an empty `Criterias` is a separate risk that this fix leaves as is.

Tests should cover:
- a zero target gives an `AchievedPercentage` of 0;
- a NONE grouping gives the same rows as BY_DEALER;
- an exception inside the try blocks reaches the caller.